The bill-send settings DAL emits broken SQL. Both the settings update and the Exists check end in a dangling "where" with no condition, so SQL Server rejects them. Exists also counts an ID column that may not exist on d_billsendset. Saving or checking the single settings row needs to work again.

Right now the update statement for d_billsendset sets ProxyPort, ProxyName, ProxyPassWord and the other fields, then appends " where " with nothing after it. Exists() builds "select count(ID) from d_billsendset where " with an empty parameter array. Either statement fails at execution. The table seems to hold one global settings row with no key to filter on, so the right fix is to drop the empty where clause rather than invent a condition. For Exists I switch to count(*), because count(ID) depends on a column that probably isn't there. That matches how the sibling single-row d_billset and d_billinfo Exists are being changed. Keyed DALs are different: they count their own key column, or use count(*).

One edge case matters. An update without a where clause rewrites every row. That is only right if the table really holds a single row, and I should confirm that assumption. I also need to check that the remaining parameter list still matches the placeholders. A test should run Exists against an empty table and expect false, and against one row and expect true. It should also run the update and confirm it succeeds and the values persist.